The edit-lock date check for non-admin users depends on the machine's regional settings. Today it turns both the invoice date and today's date into day/month/year text and parses them back. On a PC whose culture does not read that format, this can throw or swap day and month. Then invoices are wrongly blocked or allowed. The comparison should work the same on any culture.

In both branches that apply to users who are not SupAdmin and have no "Admin" role, `Ngay` and `NgayNow` are built by formatting `_ChungTu.Ngay.Date` and `DateTime.Now` with "dd/MM/yyyy". Each result is then fed back through `Convert.ToDateTime`. The existing comment admits this only works if the current culture reads that pattern. Under a culture that expects month first, a day above 12 fails to parse, and a smaller day is read as a different month. On top of that, `ToString` with "/" uses the culture's date separator, which makes it worse. The only purpose of the round-trip is to drop the time part. `DateTime.Date` does exactly that with no string step, so I use `.Date` on both values.

Passing a fixed culture or `ParseExact` to the parse would also work. But it keeps a needless string conversion, and the comment would still have to explain it. The day-limit logic after these assignments stays as it is. A limit above 0 still allows editing through the last day, a limit of 0 still uses `<=`, and a negative limit still skips the check. I'll rewrite the first comment to say that only the date parts are kept. A test should run under an en-US culture with an invoice dated on a day above 12, and check that the allow/block result matches the limit rules. It should also check that an invoice dated today with a time of day compares equal to today.